Background feed checks misbehave in three ways. A section whose feed has no items makes the check fail: loading the first item throws instead of being treated as "nothing new". When a new topic is found, its notification can vanish again as soon as the component is disposed. The stored title update may also not finish before work moves on. Empty feeds and load failures should be skipped quietly, and new-topic notifications should stay visible.

Right now GetFirstTitle and GetFirstLink each load the feed and call items.FirstOrDefault().Element(...). On a feed with no item elements, FirstOrDefault returns null, so the call throws. The existing comment even says so. I want an empty feed to go down the path that already exists for "no Wi-Fi": an empty newtitle makes the caller return before storing or showing anything. So GetFirstTitle should null-propagate and coalesce to "". GetFirstLink only needs the null-propagation. Its null result is never used, because the empty title already causes the early return. I am also wrapping the two helper calls at the call site in a try/catch that simply returns. Anything that still escapes them, such as a malformed feed, then ends this one check instead of breaking the handler. That is cheaper than reasoning about every failure inside XDocument.Load. The comment above the title check gets updated to mention "no topic" as well.

Dispose currently calls nMngr.Cancel(nid). That means a notification posted for a new topic is withdrawn as soon as the object is torn down, which defeats its purpose, so that cancel goes away. Separately, UpdateAlarm fires db.UpdateAsync without awaiting it, so the new title may not be saved in time. I am making it wait. The surrounding flow probably calls UpdateAlarm after detecting a new title, but that still needs a look.

Tests should pin down three things. First, an item-less feed yields no exception, no stored update and no notification. Second, a new-topic notification survives disposal. Third, the updated title is persisted once UpdateAlarm returns.